The clothing controller still identifies costume items by an item-type name that no longer matches the renamed item-type enum, which the rest of the UI (such as the rating tab) now uses. Equipping and removing costumes should keep working under the current naming.

Right now, when an item is equipped or removed, the controller compares the item type against ItemType.Costume in two places. The first check sends a player's costume through SkinWorkManager.SetSkin instead of a container. The second check, for every fighter type, restores the avatar texture from the crewman's AvatarIndex when a costume is taken off. The item-type names elsewhere have moved to short forms like Hat, Glass and Glove. The rating tab now asks for ItemType.Skin, so the costume slot is now called Skin.

I am renaming both comparisons to ItemType.Skin together. If only one changes, the player could be skinned without the avatar coming back on unequip, or the reverse. I prefer this to adding an alias to the enum, because two names for one slot invites the same drift again. Non-player fighters still go through Containers whenever the key exists. I still need to check that the containers are registered under the new key. A test should pin four things:
- A player equipping a skin calls SetSkin and never touches the containers.
- A player unequipping a skin calls SetSkin and restores the avatar.
- A non-player fighter unequipping a skin also restores the avatar.
- Other item types never restore it.